The level tests for levels 10, 11 and 12 each carry their own copy of the same small helpers: tapping an object, picking up an item, opening a room from the level's button, choosing an inventory item and using it, listing what is held, and checking for logged errors. Level 11's test also spells out by hand the trip back to the menu and into the level again. These copies drift apart and make every new level test longer. I want the level tests to share one set of these player actions, with level 11's tests reading as plainly as before and testing exactly the same things.

Level11_Tests defines its own Tap for GameObject and Component (a Host.Click followed by Host.Run(1)), Pick for a PropButtonService, RoomButton to find a named child of pass.mainObj, Choose to select an inventory slot and assert the chosen id, Use to choose and tap for several ids, Held to list held ids in order, and NoErrors to assert Host.Errors is empty. Level10_Tests and Level12_Tests carry near-identical copies, plus their own extras such as Give, a Pick overload by id, and Turn for the roller lock. The same code in three places is the problem, and each new level test would add another copy.

I am moving these helpers into TestGame, which the tests already call for EnterLevel, Level and MenuShown, and adding `using static TestGame` at the top of each test class so the calls keep their short names. That beats a shared base class. The test classes are plain classes in the "engine" collection, and TestGame is already the shared static home for this kind of help. The local definitions have to go completely. If a class kept its own Tap or Use next to the static import, the local one would hide the shared one, and the copies could quietly differ.

Level 11 opens a room by tapping a named button under mainObj in several places: Btn_EnterCL, Btn_EnterSZT, Btn_EnterPZ, Btn_EnterCXgame and BTn_EnterSSH, whose capital T spelling must stay as it is. I will replace RoomButton plus Tap with a shared Place(pass, name). It probably finds the child of pass.mainObj by name and taps it just as the old pair did, so it must still wait the same second. Level 12 did the same with an inline transform.Find, so one helper serves all three.

The half-way leave-and-return in level 11 called setPassToMainView, waited for MenuShown, called setNextView(ChangeViewType.MainToPass), waited until Level() was a different Pass11Service_New whose mainObj is active in the hierarchy, and then cast Level(). The generic Reenter in TestGame does those same steps through LeaveToMenu, with a 10-second default for each wait. It keeps the checks that the new level is not the old instance and that its main object is active, and it returns the new level typed as the caller's type. The assertion message for the menu wait changes wording, but the test's meaning does not. I keep the Host.Run(1) that follows, since the old code ran one second before reading the level again.

TestGame.Click currently calls Host.Click directly. Once a shared Tap exists, Click should go through it with its seconds argument, so there is one path for a tap. I need to check that Tap's default wait is one second, so the levels keep their old timing. Level 10's Give and level 12's Turn and their pickupProp calls move to the shared set as well. Other level test files that copy these helpers probably need the same cleanup.

No behaviour under test changes, so the existing level 11 facts are the check. They still collect threads 1100, 1101 and 1102 and assert the held ids. The thread game still takes each thread only at its own place. After re-entering, the held list is empty, the curtain's thread button stays hidden, and every line of the thread game is already showing. NoErrors must still fail on any logged error from the shared copy.